The client projects carry many stale or unused namespace imports, including Carpa.Silverlight. The BType and EType edit forms seem to rely on it when handing results to their callers. The imports should go, with every project still building and both forms still returning the same data to the caller.

In the BType form, the confirm path strips BTypeModel.ClassName from hobj and passes it to the misspelled Comfirmed delegate. The add path writes className back into the service result rd and passes it to Operated. Both hand over an IHashObject-typed value, and the handlers appear to expect IBType. The EType form does the same through Confirmed and operated, which appear to expect IEType. I suspect only the Carpa.Silverlight import makes this compile, probably through some conversion it brings into scope, though I still need to confirm that. Dropping the import and casting explicitly to IBType or IEType states the intended type at the call site.

Removing the other dead usings across files is mechanical. The risk is at runtime: if hobj or rd does not actually implement the interface, the cast throws. A test should open each form through Add and through Edit. On confirm, the handler should receive the object without ClassName. On add, the handler should receive the result with ClassName or DeptName restored.